The lesson page can play lines and whole lessons, but a learner has no way to keep a lesson as an audio file to listen to later. There is also a billing problem. When a learner's credit balance is overdrawn, pressing speak does nothing, with no message. I want a 💾 button on the lesson page that has the server speak the whole lesson into one MP3, saved under a name the learner chooses, in a playlist in their audio library. I want a clear "not enough credits" message that then takes the learner to their library. I also want tests proving the speed and by-chunk voice settings really change playback and are remembered.

At present, `TTSService` asks the server to synthesize a line through `_ttsApiClient.SaveToFileAsync`. Any exception from that call is caught and turned into an empty path plus `false`. The player treats an empty path as nothing to play. That is reasonable for a flaky server. It is wrong when the server refused because the balance is below zero: the learner taps 🔊, the button re-enables, and nothing explains why it was silent. The cause is how broad that catch is. I want the credit refusal to reach the caller, so I add an exception filter that lets `CreditNotEnoughException` through and keeps the old silent fallback for every other failure.

I could return a third state in the tuple instead. That would mean touching every caller's pattern match just to tell one refusal apart. The filter is smaller, and it keeps the "server hiccup means empty path" behaviour exactly as it is. The cost is that each path into speech now has to catch the exception itself. The line-speak path, the speak box and the lesson save all need a look, so each one shows the 點數不足 alert with 沒有點數可以使用 and then navigates to `//mylibrary`.

The save feature is mostly wiring. `LessonItemPage` gets a 💾 button beside the stop button in the player stack, and its click goes to the save flow. `TooltipViewModel` gets 儲存音檔 so the icon explains itself. The flow first warns 請於系統通知完成後才可關閉頁面. Then it opens a save page where the learner names the file and picks or creates a playlist. Saving with no name has to be refused with 請先輸入名稱 rather than writing a nameless entry. The name entry seems to start with a placeholder such as Lesson1, which is worth checking.

For tests I extend `StudyJobTests` and drive everything through the host commands: tap, pick, toggle, type, item, answer. That way the real pages are exercised, not the services behind them. The voice-settings test picks 較快 and toggles 詞組, then speaks a line. It checks that usage records one entry per chunk, with character counts for "Good morning," and "how are you?". It checks that `AppSettings.Speed` is 150 and `AppSettings.ByChunk` is true. Then it reopens the settings popup to confirm 較快 is still selected, which proves the settings are kept.

The save test creates a playlist named Lessons, selects it, names the file Morning and waits for 存檔完成. It then loads the `AudioFiles` row and reads the file from the app data folder. It checks that the file is more than 2000 bytes and starts with an MP3 frame sync: first byte 0xFF and the top three bits of the second byte set. It also checks that exactly one usage record exists, with feature Tts and provider azure. That pins the idea that the whole lesson is one server call, not one call per line.

The overdrawn test opens a lesson with credits of -1 and types text into the speak box. The text includes the course's generated first name, so no earlier play can have cached it. If a cached file answered, the server would never be asked and the refusal would never happen. The test waits for the message, answers Ok, waits for the library route and asserts that no usage was recorded. That shows a refused balance is neither spoken nor billed.